The transceiving code and the code around it carry several misspelled or unclear identifiers. The interrupt flag is spelled `is_interruped`. The current state variable is `transmiting`. The delivery context is cast into an opaque `trs_data`. A flash-read helper is named `ReadAllParameteres`, and its failure message repeats that spelling. Elsewhere there are `root_parames` and a StreamReader called `hSerializer`. These names make the code harder to read and to search. I want them corrected to plain English spellings and descriptive names across the affected files, with no change in behaviour.

`TransceivingTask` casts its context to `TransceivingDeliveryContext` and walks the command list. It alternates between an `Operations(...)` state for each command and an `Idling` state when `Interval` is positive. It returns on the last successful operation or on the first non-OK result, and leaves the loop when the `is_interruped` flag is set. None of that logic is wrong. The problem is the naming. `is_interruped` and `transmiting` are misspellings, and `trs_data` says nothing about what it holds. A search for "interrupted" does not find the flag. The same misspelled parameter name appears in the `Task` delegate in the threading namespace, in `FlashRead`, and in `ReadAllParameteres`.

I am keeping this a pure rename. I am not touching the control flow, even though the state machine could be tidied. A rename is easy to review, and any behavioural change would hide in it. Inside `TransceivingTask` the flag becomes `is_interrupted`, the state becomes `transmitting`, and the cast context becomes `delivery_context`. It is not called `context`, because the method parameter already has that name. The Japanese comments and the English explanatory comments stay as they are, apart from references that must follow the new names.

Other code has to change with this. The `Task` delegate's parameter and its `<param>` doc tag are renamed so the signature reads consistently. Parameter names in a delegate do not affect binding, so existing method groups still match. `ReadAllParameteres` becomes `ReadAllParameters`. It is private static, so its callers are probably only `FlashRead`, but I should search the project to confirm. Its error string "ReadAllParameteres() was failed." needs the new spelling too, or log searches will miss it. Anyone grepping old logs for the old text should know it changed. While I am in the configuration code, I will rename `root_parames` and `hSerializer` to `root_params` and `reader`. These are locals, so nothing outside is affected. Since C# callers can pass arguments by name, I should check that nothing calls with `is_interruped:` as a named argument.

There is no new behaviour to test. The aim is that the existing tests, if any, still pass unchanged after a full rebuild, which will catch any reference I miss. A useful regression check on `TransceivingTask` covers three cases. With three commands and `Interval` 50, it should return OK after the third command. An empty list should return Error. Setting the flag mid-run should stop the loop. The flash read path should still log its failure message on an empty reply.